The arena's fight records screen has no test. Nothing checks that the records list shows fights newest first, or that opening it stores the newest record's time. The arena's "new record" mark is compared against that stored time. Nothing checks that a record's detail shows the enemy's name, power and generals, with unused head slots hidden. I want a headless test for this flow. It should open the arena, go to the records screen, check the list order and the win/loss and rank-change marks, check the remembered time, open a detail, and close the window without exceptions.

From the arena panel, the BtnRecord button opens UI_Normal_Pk_Record. That screen probably asks the server for ARENA_RECORD and fills Window/Table/Scroll/Grid with one UI_Normal_Pk_Record_Cell per record. The newest record's time seems to be saved under the PlayerPrefs key last_arena_record_time, which is what the arena's new-record mark compares against. The harness already handles the rest: TestServer answers commands, EnterCity brings up the city, and Click, Find and Text work against the CENTER root. So what's needed is a new PvpTests fact, probably with no production change.

The fake server answers ARENA_INIT with a minimal ShowArenaResponse, which is enough for the panel to build its Center. It answers ARENA_RECORD with two records. I add them oldest first on purpose: a win over Dong Zhuo at time 1000, then a loss to Lu Bu at time 2000 with rank change −3 and one enemy officer, dataId 102 at level 20. With that order, a screen that just echoes server order fails the test, and one that sorts by time passes. The rank change is negative so the test also shows whether the label displays the absolute value. I expect "3" with the red arrow sprite and the sp_lose logo.

I wait until the grid has exactly two children before reading the cells, because filling them is asynchronous. The test then asserts the name order Lu Bu, then Dong Zhuo, and that the stored PlayerPrefs string is "2000". Storing the newest time rather than the last one in the list is the edge that matters. Before any click, Detail should be inactive. Clicking the first cell's _btnDetail should show "Lu Bu", power "9000", and the first head named Guan Yu, on the assumption that dataId 102 maps to Guan Yu in the test data. Head2 should stay hidden because there is only one officer.

Finally, BtnClose should destroy the record window, and Engine.Exceptions should be empty. That catches null references in cell setup or in the detail view that the UI would otherwise swallow. One thing to check: PlayerPrefs state may persist between tests in this harness. The assertion on "2000" could then pass on a stale value if some other test writes the same key, so it needs a look.